The admin constable checks compare trust against a bare 70 to decide who counts as above mortal. The same cutoff is written out by hand in other rule files too. If the mortal level ceiling ever moves, these checks quietly drift. They should all follow one shared definition of the mortal maximum.

In this admin rules class, the check that lets a plain or head constable pass and MayActOn both treat anyone with Interpreter.TrustOf above 70 as beyond mortal. The first passes such a person outright. The second lets them act across kingdoms, where everyone else is limited to their own kingdom. The magic number says nothing about why 70 matters. The teleport-style spell check and the divination spell use the same literal, so a change to the mortal cap would need a hunt through several files. I'll compare against Character.MortalMaxLevel in all of these places so there is one source of truth. I'm not adding a local constant per class, because that would only move the duplication around.

The comparison stays strictly greater-than. A trust of exactly the mortal max is still treated as mortal, so behaviour is unchanged as long as Character.MortalMaxLevel is 70. I should confirm that value before relying on it. I'll leave the nearby comments that mention 70 alone for now. A test should pin trust 70 against 71 for both the constable check and MayActOn, including the cross-kingdom case, and cover a null or NPC actor being rejected.